Users now have their own address books, but the pages under User/AddrBook (the book view and the contact and group dialogs) cannot fill their drop-downs. The lists they ask for, such as the user's books, address types, visibility and network printers, fail as unknown list types. The domain's address book lists also show every user's personal books next to the internal ones. A user should see only their own books in their pickers. Admins and other domain-level pickers should see only the domain's internal books. Contacts must be creatable end to end.

This class answers list requests by switching on RetrieveTypes, in three groups. The first takes no input: fixed lists like EmailPriority. The second is keyed by a user ID: address types, document folders, printer shares and visibility. The third is keyed by a domain ID, where Domain_Address_Book returns a domain's non-external books. Any type that no group handles ends in ArgumentOutOfRangeException. That is what happens now for the list types the user address book pages request: Contact_AddrBookList_User, AddrBook, ContactCategory, USR_COMMON_USER20_ADDRBOOK, ADDRESS_TYPE, Contact_AddrTypeList_User, ADDRESS_VISIBILITY, Contact_VisibilityList_User, Contact_PrinterList and USR_COMMON_USER20_NETPRINTER_LIST. On the domain side it also happens for DOM_MYPERSONAL_ADDRBOOK, Contact_AddrBookList_Admin and IntDomAddrBk.

Most of these only need to reuse an existing branch. ADDRESS_TYPE gets the full address type list that Contact and ADDR_TYPE_LST already return. The two printer types join PRINTER_SHARE_LST, which lists the active printers in the user's domain. The two visibility types join the existing visibility case. The three domain-level book types join Domain_Address_Book. I would rather add case labels than write new queries, so each list stays defined in one place.

Two lists are new. The first is the user's own books: rows of dbo.fxtb_AddrBooks where xUserID is the acting user, ordered by lower(xAddrBookName) and returned as xID/xName like the other lists. AddrBook, ContactCategory, USR_COMMON_USER20_ADDRBOOK and Contact_AddrBookList_User all map to it. The second is Contact_AddrTypeList_User, a fixed list: Fax, E-mail, HTTP, FTP, File, Printer and RAW fax. It leaves out Mobile and Phone, probably because a user does not pick those kinds when entering a contact address, and it puts Fax first, probably so that Fax is the default. It needs no user, so it goes in the general group, not the user group.

The other real problem is leakage. Books with an owner live in the same table as the domain's internal books. Domain_Address_Book filters only on xDomainID and NOT xIsAddrBookExt, so every personal book in the domain would show up in admin pickers. I add xUserID IS NULL to that query. The domain book grid in the retrieval code needs the same filter, so both paths agree on what an internal book is. I also need to check that no other domain-level query over fxtb_AddrBooks still lacks the filter.

Edge cases: a user with no books gets an empty list, not an error. Ordering by lower(name) keeps sorting case-insensitive, as elsewhere. Personal books are never external in practice, but filtering on xUserID alone already excludes another user's books. Enum values not handled here still throw, so a misrouted request stays visible.

Tests should sign in a user who has two personal books and open the contact profile page for one of them. The book picker should offer both of that user's books and no other user's books. The address type picker for the user should lack Mobile and Phone. A domain-level book list should exclude personal books and still include internal ones. Creating a contact through the dialog should succeed and the contact should appear in the chosen book.